In MainSlideUIObj, the flag that decides whether the experience label reads "exp/max" or just the current exp is called `setf`. The name says nothing about what it does. Callers passing it to InitObj have to guess, and readers of Refresh have to check the doc comment. Please give it a name that says what it controls. Label output and behaviour must not change.

Today `setf` is both an optional parameter of InitObj, defaulting to true, and a private field. InitObj uses it to choose between "exp/maxExp" and plain exp for expLabel and then stores it. The later update path, which also calls RefershTex and records oldexp and oldmaxExp, reads the stored field to format the label the same way. The only trouble is the name: the flag is true exactly when the max value is shown, so I rename both the field and the parameter to `showMax`. I keep the default of true so existing calls without the argument behave as before, and I update the summary comment to use the new name. Renaming the other odd names, such as `RefershTex` or `oldexp`, is a separate cleanup and I leave them alone.

Because it is a parameter rename, any caller that passes the argument by name as `setf:` stops compiling, so I still need to search the project for those. Positional callers are unaffected. A test should check that InitObj with the default shows "exp/max", that passing false shows exp alone, and that a later refresh keeps whichever format InitObj chose.